The test classes for the Buffs & Pet tab and for items each have their own private copy of the helper that picks a combo-box entry by its value. The two copies differ slightly. There should be one shared way to choose a list entry as a user would, so that all tests behave the same and report a missing value the same way.

BuffPetTests has a private Shared Pick. It walks lst.Items, casts each entry to frmSim.ListItem, sets SelectedIndex at the first entry whose Value matches, and otherwise throws an ArgumentException saying the value "is not in" the list. ItemTests has a near-copy that reads Items(i).Value late-bound and words the error "holds no". Each new test class would otherwise grow a third copy. I am moving one Pick into the Sim test module as a Friend Sub. It keeps the explicit ListItem cast and uses the "holds no" message. Then I am deleting both private copies.

Because the module is Friend and its members are unqualified, calls to Pick in BuffPetTests should still resolve without edits. The call sites still need a check for ambiguity or shadowing. The only visible change in behaviour is the exception text, so any test that matches on the old "is not in" wording needs updating. A test should confirm that Pick selects the matching entry and throws ArgumentException for a value that is not in the list.